The chat profanity filter lets through insults whose only disguise is a letter doubled exactly once, such as "puttain": it goes out unmasked even though the one-letter spelling is a banned word. These messages should be masked like the other variants, because the chat goes to the whole meeting, spectators included.

In the check that handles spelling variants, I reduce repeated letters to two with Raccourcir(mot, 2), then to one with Raccourcir(mot, 1). The code returns false as soon as the two-letter form equals the word. The comment assumes that if no letter repeats more than twice, the one-letter form adds nothing. That is wrong. In "puttain" the "tt" survives the two-letter reduction, so a equals mot and the function bails out. It never tests b, which is "putain". Any word with a letter doubled exactly once escapes this way.

The fix is to compute b first and return early only when both a and b equal mot. That is the only case where nothing new would be tested, since mot itself is probably checked before this point. I'll rewrite the comment to match. Deliberate spellings like "connasssse" still go through both reductions, and the Pluriel checks still run on a and b. In the chat test, I extend the Alice message with "puttain" and expect it to arrive at bob as "p******" next to "c******". That pins down the doubled-letter case, and carl should still receive the same chat.